Several things go wrong in the game flow, and the tests do not catch them because script exceptions are only printed. Pressing the Twitter button in the options panel while the game is paused never falls back to the web address, and the button then stops answering. Turning on "wipe save" from the debug options and starting again fails instead of giving a fresh save with the title screen. An empty prefs file should also just start a new save. I want these flows to work and to be covered by tests, and any exception printed during a test should fail it.

The game flow tests drive the game by typing lines into `game.Run`, and the helper `Run` only forwards each line. When a script throws, the harness prints an "[exception]" marker into the output and carries on. A test can therefore pass while the game is actually broken, as long as its final asserts happen to hold. I want `Run` to check the output after every line and fail on that marker. This is the cheapest way to make every existing and new test strict. The cost is that any current test which quietly throws will now fail, and I will have to go through those.

The Twitter case is a timing problem. `OptionsPanelScript` opens the app link and then waits a second to see whether the app paused. If it did not, it opens the web page. The wait is `WaitForSeconds`, which runs on scaled time. The options panel is reached through the pause menu, so scaled time is probably stopped and the coroutine never gets past the wait. Using `WaitForSecondsRealtime` fixes this at the source, so I don't need to special-case pausing in the panel. To pin it down, the test pauses in level 1, presses the button, waits 61 frames and presses again. It then checks that the first "twitter:///" line comes before the web address and that another "twitter:///" line comes after it. That second check shows the coroutine finished and the button answers again.

The wipe-save case is an ordering problem. `SaveDataScript.Awake` reads `ScoreControllerScript.instance` when it wipes the save. Both the scene setup and the engine test base create "Save Data" before "Score Controller", so on a wiping start that instance is probably still null. Swapping the order in both places is simpler than making `Awake` tolerate a missing controller or deferring the wipe. I will leave a comment at the scene setup so nobody swaps it back.

For that test I need the debug options, so `PlayLevel1` takes a debug flag and passes it to `ToMap`. After the level, the test restarts, starts the game, pauses, and presses `OnWipeSave`. It then calls `PlayerPrefs.Save()`, as the game does when it stops. It also clears the static `ScoreControllerScript.instance` through reflection, because a real next start is a new process with no instance left over. Without that step, a stale instance would hide the ordering bug. After starting again with the same prefs file, the test checks three things: level 1 has zero stars, "WipeSave" is back to 0, and the title screen is open.

Pressing the wipe button brings up the debug colouring code in the options panel. It checks `activeSelf` before calling `GetComponentInChildren<UILabel>()`. A button can be active itself while its parent is inactive, and in that state the label lookup probably comes back null and throws. Checking `activeInHierarchy` matches what actually needs to be true. With the stricter `Run`, this would surface as an exception in the new test.

Finally, an empty prefs file should behave like a first start. The test writes an empty file, starts with it, runs 240 frames, and expects the title screen open with `CharacterWorldScript` in `GameIntro`. I still need to look at how prefs loading treats an empty file. All tests that use a prefs file should get their path from one small helper and delete the file in a finally block.